The MSFS telemetry reader fails to build once the shared telemetry helpers leave their Telemetry sub-namespace and the acceleration conversion is renamed so that it states its source unit. This reader has to follow that reorganisation so it keeps reporting lateral, vertical and longitudinal g-forces as before.

Today the MSFS reader imports PlatformCommon.Telemetry. It turns the sim's AccelX, AccelY and AccelZ into g with TelemetryUtilities.ToGee, feeding Lateral, Vertical and Longitudinal in that order. The shared helpers now sit directly in PlatformCommon, and the conversion is named MS2ToGee so the unit it expects is clear. The other readers are being moved the same way, for example FURUDASHI passing its acceleration fields through MS2ToGee. So here I switch the using directive to PlatformCommon and call MS2ToGee for all three axes.

I keep the axis mapping and the pitch, roll and yaw negation and offset as they are. This is a rename, not a recalibration. One thing I still need to check is that MS2ToGee does the same arithmetic ToGee did, and that MSFS really reports acceleration in m/s². If it reports ft/s² or g, this reader is wrong both before and after. A test should feed known AccelX, AccelY and AccelZ values and assert the same g outputs as the current code, for example that 9.81 m/s² comes out close to 1 g.